The password-reset test takes the server's very first console line to be the reset mail, so any other line written earlier breaks it. It also waits forever if the server never starts listening. Every test that needs a CRM replacement starts and waits for it in its own slightly different way. The reset test should find the mail line wherever it appears, and server startup should be handled once for all tests.

Right now the reset test starts CrmServer with Process.Start and polls a TcpClient in a loop that has no upper bound. After the launcher runs, it calls StandardOutput.ReadLineAsync once and waits up to 30000 ms, assuming that line is the mail. Any startup or request line the server prints first ends up parsed as the link. The same start-and-poll code also appears in the shared-server fixture and the Droid fixture, each allowing 300 tries. ShellJobsTests has a better Server helper that drains stdout and stderr into a StringBuilder and allows 600 tries, and the feedback test already borrows it from there.

I am moving that helper into Programs as the single place to start a server, with the log optional, and having every caller use it. Because the helper reads output asynchronously, this test can no longer call ReadLineAsync on it. Instead it polls the log under its lock, splits it into lines and picks the first line containing "Password reset link", for up to 300 tries 100 ms apart. Then it asserts the line is not null and cuts the link from "http". This way the order of server output no longer matters, and a missing mail fails cleanly instead of on a null result. Imports have to shrink or grow to match in each file. The test should still show that alice's link sets a password that signs in.